The minimap camera's behaviour is only checked on a hand-built camera in a synthetic app test, not on the camera the battle scene actually uses. In battle, the minimap camera should sit where the main camera is, show four times its size, and show players but not enemies or dead bodies. Separately, the error-report test should confirm that reaching the lobby reports nothing before it injects its own error.

The app test that covers spawners, sounds and hiding currently builds its own "MiniMap" GameObject with a Camera and a MiniMapCamera component. After 0.2 seconds it asserts a fixed position of (3, 4, -10), an orthographic size of 24, and a culling mask that keeps PlayerInMainMap and drops Enemy and DeadBody. That proves the component works in isolation, but not that the battle scene is wired to use it. What matters is the camera the player actually sees, so I am moving the check into the battle tests. There I look up "/MiniMapCamera" and compare it against Camera.main: same position, four times the orthographic size, and the same culling-mask test. Tying the numbers to the main camera instead of to constants keeps the check true wherever the battle starts. The app test then no longer creates a minimap camera at all. Whatever else changes around MiniMapCamera or the scene setup still needs a look.

In the log-reporting test, I want to show that the lobby is clean before the injected "lost fish" error. The battle-server ping's closed socket logs on a worker thread, and the log callback does not hear that. So after reaching Lobby I wait one frame and, holding the lock on m_Web.m_Records, assert it is empty. That pins down that nothing stray is reported, and that the later search finds only the intended record.